When a report is exported into a workbook with more than one sheet, the data rows do not reliably land on the sheet they belong to. Full 1000-row blocks always go to the first sheet, and the final partial block goes to whichever sheet happens to be active. Each block should be written to the sheet currently being filled, so that multi-sheet exports come out complete and correct.

The export loop accumulates rows in `dt` and writes each block at row `sheetAllNum * 1000 + 1`, leaving row 0 for the header written after the loop. A full block is written through `Worksheets[0]`, which is hard-coded. The leftover rows are written after the loop through `ActiveWorksheet`, which depends on UI or workbook state rather than on the loop's own bookkeeping. The loop already tracks the target sheet in `isheet`, so both targets are wrong whenever `isheet` is not 0, or whenever the active sheet differs from `isheet`. Rows from later sheets probably overwrite or pile onto the first sheet, and the tail can end up on an unrelated sheet.

I'll route both writes through `Worksheets[isheet]`. That keeps the row arithmetic and the `NoColumnHeaders` flag unchanged. I'd rather not switch the active sheet before each write, because that couples data placement to view state. I still need to check how `isheet` and `sheetAllNum` are reset when a new sheet starts, and that the header write targets the same sheet. A test should export more rows than fit on one sheet and check that each sheet holds its own rows, including the final partial block on the last sheet.